The panel tests carry their own private helpers: one that collects every child control of a given type under a parent, and one that renders what a control shows on screen into a bitmap. New tests in other test classes need the same two things. They include a setting-panel test that clicks rotate, mirror and resize buttons, and a zoom test that counts coloured pixels on the picture. Copying the helpers into each class would mean several copies to keep in step. The helpers should be shared by all test classes, and the panel tests should keep behaving exactly as they do now.

At present the panel tests class defines two private static helpers. FindAll<T> walks a control's Controls recursively. It adds every child that is a T and then descends into that child, so it also catches nested matches. Shown makes a bitmap of at least 1 by 1, sized to the control. It invokes the protected Control.OnPaint through reflection with a PaintEventArgs covering the whole bitmap and returns the bitmap. Many tests in the class go through FindAll, and one also goes through Shown. Size, Alpha and Tick look up a TDValueControl by Index and then its TextBox. The line-width check iterates TDPanelLineControl. The before/after repaint comparison iterates TDDrawControl.

I now need both helpers elsewhere. The setting-panel test has to find TDButtonControl instances and TDValueControl/TextBox pairs inside WelsaTroSettingPanel. The zoom test has to see what the picture control actually paints so it can count pixels near a given colour. Since both helpers are private to this class, those tests cannot reach them, and duplicating them would let the copies drift apart.

TestWindow is the natural home. Every test class already uses it, and it already holds shared static utilities such as Call and Mouse, which go through protected members by reflection. I'll make FindAll<T> and Shown public static members there. I'll keep their bodies identical so behaviour does not change: the same recursion order, the same Math.Max(1, …) guard for zero-sized controls, and the same OnPaint lookup by parameter type. TestWindow needs System.Collections.Generic and System.Drawing imports for List and Bitmap. A separate static helper class was an option, but it would just be one more place to look, when TestWindow already plays that role.

In the panel tests I delete both private methods and qualify each call as TestWindow.FindAll or TestWindow.Shown. Keeping thin private wrappers that forward to TestWindow would be the smaller edit, but they would add nothing except a second name for the same thing. Qualifying the calls also makes it obvious where the helper lives, which matters once other classes use it the same way. I should check whether the class's using directives still need System.Drawing and System.Reflection afterwards. Reflection is still used for OnKeyDown, and Bitmap still appears in the repaint test, so probably both stay.

On edge cases: the first-match lookups with Find and [0] still depend on the recursive order being unchanged, and it is. Shown still returns a bitmap that callers dispose through using, so the caller keeps ownership. Because the method is now public static on TestWindow, it must not touch any instance state, and it does not.

The safety net for this move is the existing panel tests. Entering 17 with Enter commits size 17 to PaintLineSize. Alpha 300 is refused and stays at 255. A tick of 0 is refused. Every setting-panel draw control paints the same before and after UpdatePaint. These should pass unchanged. The new tests that use the shared helpers are what pin down the new need: the rotate/mirror/resize and zoom pixel counts.